OnStart in the broadcast service is harder to read than it needs to be. It keeps a throwaway exception variable, uses an odd name for the ThreadStart delegate, and names a local as if it were a field. Tidy these up so the method reads plainly. The service must start and log failures exactly as it does now.

Right now OnStart writes "Starting service..." to the event log. It then builds a ThreadStart called lThreadring around ListenerThread and wraps it in a local Thread called fCurrentThread. It marks that thread as background and starts it. On failure it copies the caught exception into l_exPT1, declared at the top of the method, and logs that copy's ToString() as an Error. The copy serves no purpose, since it is used only once and only inside the catch block. The "f" prefix also misleads, because it suggests a field when this is a local. The name lThreadring is unclear.

I'll build the thread in a single statement and call it listenerThread. I'll drop the l_exPT1 variable and log the caught exception e directly. Setting IsBackground, calling Start, and logging at Error level all stay the same. The comments explaining why the thread is a background thread stay as they are. No other code depends on these locals. The only check needed is that the service still starts, and still logs the error text when thread creation fails.